Gameplay tuning values in the mobile manager are written in as bare numbers. These are the banana/energy cap of 7, the 900-second refill interval used for the local full-energy notification, and the 105-minute refresh threshold on resume. Other scripts repeat the same literals, so changing one setting means hunting through several files and risks them drifting apart. These values should be tuned in one shared place.

Right now the notification time is worked out from banana_update_time minus now. To that I add (7 - banana_value - 1) intervals of 900 seconds, plus 1. On resume, the full version request runs behind the loading overlay when last_refresh_time plus 105 minutes is earlier than now. The same 7 cap also shows up in the Information and WebManager banana grants. If anyone raises the cap or changes the refill period in only one of those spots, the scheduled "energy full" notification will fire at the wrong moment.

I'm reading these from the shared Config values: max_energy, energy_time and refresh_minutes. I'm not adding fields to MobileManager, because the other scripts need the same numbers. I'm also dropping the float cast on more * 900. That cast was probably only there to mix with TotalSeconds, which is already a double, so the sum stays double before the int cast. Config.energy_time and refresh_minutes need to hold 900 and 105 so nothing changes in behaviour. Whether they are int or double still needs a look, since TimeSpan.FromMinutes accepts either. A negative diff still just shortens the delay, exactly as before. A test should check that with the defaults, banana_value 3 and 600 seconds left gives 3301 seconds.